When one UI control carries two ZUITween components, each with its own finish function set from Lua, only one of those functions survives. Registering the second tween's callback queues the first one away. Each tween should keep and fire its own finish function, so combined animations on a single control complete correctly.

Today SetTweenFinishCallBack keys tweenMap by tween.gameObject.GetInstanceID(). Two ZUITween components on the same object therefore land in the same slot. When the second call arrives, ContainsKey finds the first tween's entry and adds that function to disposeList, so the first tween loses its finish function. The doc comment even describes this sharing as the intended behaviour. That no longer fits how controls are built, because a fade and a move can sit side by side on one object. The fix is to key on the component itself with tween.GetInstanceID(). A repeat call for the same tween still replaces its earlier function and queues it for disposal, which is correct. I'll update the comment to match.

I need to check anywhere else that looks up tweenMap by a tween's id, such as the code that fires or clears the callback when a tween finishes. If that code still uses the GameObject's id, it will miss the new keys and has to switch to the component's id too. A test should put two tweens on one control, give each a finish function, finish both, and assert that both functions ran. It should also confirm that re-registering on the same tween still replaces its earlier function.